When a settings page is saved, two things go wrong. A save request still triggers the redirect even when the session is no longer valid. And if writing the parameters to the device throws, the access handler is left in force-write mode. Saving should redirect only for a valid session, and a failed write must not leave force-write on for later operations.

Right now the save path checks only whether resourceArgs.QueryItems contains SaveButton before it computes a redirect through GetRedirectString. The session state is never consulted, so an expired or invalid _session still gets redirected as if the save had gone through. I'll add _session.Valid to that same condition. That way an invalid session skips the redirect branch and falls through to whatever handling follows it, which I should still look at to confirm it behaves sensibly.

In the save routine, ForceWrite is reset to false only after both SetParameter calls, the one for items and the one for countrySettingItems, return normally. If either call throws, the flag stays set and leaks into later writes. I'll wrap both calls in try/finally so the reset always happens. I'm not adding a catch, so the exception still propagates to callers unchanged. Tests should cover two things: ForceWrite is false after SetParameter throws, and a save request with an invalid session produces no redirect.